ProjectDataAdapter already has its Fill, FillByProjectID, FillPage and GetRecordCount members, but these public methods are not mapped to the IProjectDataAdapter interface. Code that holds an adapter through that interface cannot reach them in a way the compiler checks, and if a signature drifts from the contract, nothing reports it. The adapter's data-access methods should fulfil IProjectDataAdapter explicitly, in line with the other data adapters that are being brought onto their interfaces. Behaviour must not change: Fill still returns 0 and still raises ProjectNotFoundException for an unknown ID.

Right now ProjectDataAdapter exposes two Fill overloads, one taking a ProjectDataSet and a project ID and one taking only the dataset. It also exposes FillByProjectID, which returns a Boolean, FillPage, which takes startRow and maxRows, and GetRecordCount. All of them are Public Overridable, and all but GetRecordCount are also Overloads, but none carries an Implements clause. In VB.NET a class method only satisfies an interface member when that member is named in its Implements clause. So either IProjectDataAdapter currently fails to compile against this class, or its members are being satisfied some other way that I should look at before editing. Either way, these methods need to be tied to the interface.

The smallest fix is to add "Implements IProjectDataAdapter.<member>" to each of the five existing methods. Both Fill overloads point at IProjectDataAdapter.Fill, and VB resolves the matching interface overload by signature. I am keeping the methods public and overridable rather than writing separate private explicit implementations that forward to them. Forwarders would add a second code path for no benefit. The same pattern is being applied to UserDataAdapter and vwProjectCheckDataAdapter, so keeping ProjectDataAdapter consistent matters more than hiding the public surface.

The edge cases come down to the signatures matching exactly. For each method, the parameter types, the ByVal modifiers and the return type must match the interface declaration, including FillByProjectID returning Boolean while the others return Integer. I need to confirm that IProjectDataAdapter actually declares both Fill overloads, FillPage with (ProjectDataSet, Integer, Integer) and a parameterless GetRecordCount. If the interface lacks any of these, it has to be extended in the same change. The method bodies stay as they are, so Fill still returns 0 and still throws ProjectNotFoundException when FillByProjectID reports failure.

A test should resolve the adapter as IProjectDataAdapter and call each member through the interface. It should check that Fill with an unknown ID raises ProjectNotFoundException, that Fill returns 0 for an existing ID, and that FillPage and GetRecordCount give the same results as calling the class directly. Callers that mock or subclass the adapter probably need a recompile check as well.